GridPoint can be added, subtracted and scaled up by an integer, but it cannot be divided by one. Code that needs to scale a point down, such as finding a midpoint or converting to a coarser grid, has to split out X and Y by hand. It should read as naturally as the existing multiplication.

GridPoint already overloads + and - between two points, * by an int scale, and == and != for equality. There is no division, so callers that want to shrink a point write new GridPoint(p.X / n, p.Y / n) themselves. I'll add a matching / operator that takes a GridPoint and an int divisor and divides each component. I'll model it on the * overload rather than adding a named helper, because the struct already treats arithmetic as operators.

Division uses C# integer semantics, so it truncates toward zero. For negative coordinates, -3 / 2 gives -1, not -2, which differs from floor division. Callers doing grid-cell mapping with negative coordinates may want floor behaviour, so those call sites still need a look. A zero divisor throws DivideByZeroException, the same as plain int division. Tests should cover exact division, truncation for positive and negative components, and the zero-divisor exception. Any hand-written division elsewhere can probably switch to the operator.